When a column is rotated by a non-square angle, such as 35 degrees, and a beam lies in the column's plane, the import does not connect the beam to that column. The in-plane check needs to work for any rotation so these beams get connected.

Both connection paths build the column's and the beam's coordinate systems. They cross the column's AxisY with the beam's AxisX and treat the pair as in-plane only when cross.Z equals zero exactly. With a rotated column the axes come from cosines and sines, so the Z component ends up as a tiny floating-point residue instead of zero. The first path then skips the beam it should connect, and the second path, which tests for not in-plane, wrongly takes it. I'll compare the absolute value of cross.Z against a small tolerance, 0.00001, in both places so the two paths stay exact opposites. I'm not normalizing or comparing angles, because the axes are probably unit vectors already, which makes an absolute tolerance on Z reasonable.

The test should add a W14X90 column with RotationOffset 35 and a W18X50 beam running along that 35° direction at column height. It should then import one component and assert one new connection whose primary object is that column.